Two problems in the bottom image panel. When a worker thread clears the panel and then sets a new bottom image, the new image can be lost or wiped by the clear, and it gets touched off the UI thread. Also, turning on record search fails when the recorded data is more than about a year old. Worker updates must show up in the order they were made, and old records must be searchable.

`SetBottomImage` currently does its work on whatever thread calls it. A clear issued from a worker is probably already queued to the UI thread, so an image set straight after it lands first and is then wiped by that clear. I'll check `InvokeRequired` and use `BeginInvoke` to re-enter on the UI thread, so the call takes its place behind the queued clear. Because the caller may dispose `img` once it returns, I queue a `new Bitmap(img)` copy and dispose that copy after the inner call. That only works if the UI-thread path doesn't keep a reference to the bitmap it's given, which I still need to confirm. The null check stays before the thread check, so a null image is never queued.

In the record-search handler, `recordDTPicker.MinDate` is first dropped to `DateTime.Now.AddYears(-1)` so the new `MaxDate` is not below the old minimum. When `LastRecordDT` is older than that, the `MaxDate` setter throws. Picking a bigger fixed offset would still be arbitrary, so I'll drop it to `DateTimePicker.MinimumDateTime` instead. A test should run clear-then-set on a worker and wait until the area shows the new image. It should also feed records two to three years old and check that the picker's value is the date of the current record.